The single-argument ExtractAndSaveToFile duplicates almost all of the two-argument overload: the same resource lookup, the same missing-resource error, and the same buffered copy loop. The only difference is that the output path is the resource name itself, relative to the current working directory. Two copies of this logic can drift apart, so I want one shared implementation behind both entry points, and callers should see no change in behaviour.

Right now ExtractAndSaveToFile(resourceFileName) resolves the full manifest name with GetResourceFullName and throws "Can not find … resource in container file" when that returns null. It then opens the manifest stream, opens a FileStream named resourceFileName with FileMode.Create, and copies in 1024-byte chunks until Read returns 0. The two-argument overload appears to do the same work, with its own buffer and loop, only against destinationFileName. The short form is just the long form with the destination equal to the resource name. So I'll turn it into a one-line forward, passing resourceFileName twice. I'd rather do that than keep a second copy or pull the loop out into a helper, because the overload already has the exact signature I need. I should still check that the two-argument version throws the same exception text and also uses FileMode.Create, since otherwise routing through it would quietly change behaviour. That part of the overload needs a look before I rely on it.

I'm keeping the comment that explains the output path is relative to the working directory. The note about the last zero-count write belongs with the copy loop, so it moves into the overload. The FileMode.Create detail still needs confirming there.

A test should extract a known resource with no destination and check that a file with that name appears in the working directory with the right length. For a 2500-byte resource, for example, that is 2500 bytes. It should also check that an existing file with that name gets replaced, and that an unknown name still throws.